The import/export tests cover the bank statement import but not three other jobs users rely on at year boundaries. These are saving a client to a file and booking that file's entries into another client's year, opening the next fiscal year, and producing the GDPdU audit data set. These jobs move or carry over a whole year of bookings, so a regression would silently corrupt books or refuse a legitimate year change. I want end-to-end tests that pin down what each job produces from a small, known set of bookings. The tests must also cover the refusal of a year beyond the licence's range.

The existing tests build a client through the `NewClient` helper, which optionally takes a container configuration. The helper probably seeds a 2021 year with a few bookings, then drives one job through the real services. I want three more tests in the same style, each exercising one job through its service interface rather than through dialogs.

For the client file, I save the source client's data with `GetSavedata` and `ProtoSaveAsync` into a file under the base path's `sicherung` folder. A second client created for 2022 then loads it as a `SavedataDto`. First I check the loaded header: client number "ie3", year 2021, three bookings. This shows the file really carries the source client and not the target. Then I feed the bookings through `IBuchungenImportService.AddBuchArray` via `ToArgs`. The interesting part is what lands in 2022. The January entries must arrive dated 5 January 2022 in period 1. The February entry must arrive dated 3 February 2022 in period 2. The target year must end up with its last period number at 2, so the import has to open the periods it needs. I compare period, date, counter account and amount as an ordered tuple list so the assertion doesn't depend on storage order.

For the new fiscal year, `INewWjService` isn't part of the default test registrations, so I register `NewWjService` through the configuration hook. Before switching years I rename account 4210. This lets me check that account master data is carried over, not reset to defaults. After `NewWj` the master record must show 2022 running from 1 January to 31 December, current period 1, and a single period ending 31 January. The only booking is the opening balance of the bank: 1,190 minus 800 plus 2,380. I expect it on 9000 against 1200, dated 1 January, with amount -2770 as the services sign it. The new year's client file must exist on disk, which I check through `GetManFilePath`. A second `NewWj` call for 2023 must fail with a message starting "WJ 2023 mit dieser Programmversion noch nicht anlegbar", and the year must stay at 2022. This pins the edge where a refusal must not half-apply.

For the audit data, the demo-version refusal is already covered in the print dialog tests. To reach the actual export, the test needs a licence service that reports a registered licence. I register a small private test double, allowing overriding registrations only in this test's container. Its members the export doesn't need throw `NotSupportedException`, so any unexpected dependency on them shows up immediately instead of passing quietly. `PrintGdpduService` also needs an explicit registration.

I call `Erstelle` for 2021 to 2021 with a callback that returns false, and assert success with the error as the failure message. The result's files must include `index.xml`. The journal file ending in `JOURNAL21.CSV` must contain the "Erlöse Februar" booking text, which shows the year's bookings made it into the journal. I key files by path and join content lines so the check stays readable.

The test file needs imports for `Utilities.Results` (the double's `Register` returns `Result`), `ZalnoMex.Auswertung.Print` and `ZalnoMex.BaseObjects.Dtos`. Nothing in production code changes. Each test uses its own client number (ie3 to ie6) so the files on disk don't collide with other tests.